When the configuration XML is malformed or does not match the expected structure, loading should log "error configuration XML" and raise the usual argument exception. Today the intended error handling never runs, so callers get an unexpected exception type and nothing is logged.

The load path deserializes into `ConfigData` with `serializer.Deserialize(strm)` and catches only `System.Xml.XmlException`. It logs through `NotifyLogEntry` and rethrows via `ExceptionHelper.CreateArgumentException`. XmlSerializer does not let `XmlException` escape from `Deserialize`. It wraps any read failure, including malformed markup, in an `InvalidOperationException` with the underlying cause as the inner exception. So the handler is effectively dead. A bad file skips the log and reaches callers as a raw `InvalidOperationException` instead of the expected argument exception.

I'll catch `InvalidOperationException` instead and update the comment. This also covers well-formed XML with an unexpected root or type mismatch. That fits "error configuration XML" and is wanted. I'll keep `ex` as the inner exception so the detailed cause survives. The try block probably holds little besides `Deserialize`, but I should check that nothing else in it throws `InvalidOperationException` for unrelated reasons. `_data` still keeps its previous contents on failure.

A test should load a malformed file and a file with a wrong root element. Each should produce the argument exception, wrap the original as inner, log once, and leave `_data` unchanged.